The desktop app can't update itself, and on Linux it doesn't reliably get an OpenGL renderer because X11 rendering isn't configured. We want self-updates to work, which means the update framework must get first control when the process starts. We also want Linux users to get the GLX renderer without it being refused by a blacklist.

Today Main is an expression-bodied call that goes straight into BuildAvaloniaApp().StartWithClassicDesktopLifetime(args). Nothing runs before Avalonia takes over. Velopack needs VelopackApp.Build().Run() as the very first thing in the process, because install, uninstall and update hooks may launch the exe and expect it to handle them and exit before any UI starts. So I'm turning Main into a block body with that call first. The comment about not touching SynchronizationContext-reliant code before AppMain still holds, because Velopack's bootstrap doesn't depend on the UI context. The start test probably exercises the same call, so it needs to be harmless when the app isn't installed.

For rendering, the builder only sets AvaloniaNativePlatformOptions to OpenGl, and that affects macOS. I'm adding X11PlatformOptions with RenderingMode Glx and an empty GlxRendererBlacklist, so Avalonia doesn't reject a GPU driver it distrusts. The risk is that a buggy driver is now allowed, which is worth watching. The List<string> usage may need a System.Collections.Generic import unless implicit usings cover it.